A system under test that has no wireless network configured always gets CodeFailed from the CLI check, even when the LAN ping succeeds, the agent is connected and the version matches. A SUT with only a wired network should be able to pass. When WLAN is configured, its ping should still be required.

Right now the pass condition requires isLAPinged, a non-null HostNetworks.Wireless, and isSUCPinged. It also requires isLAVersionMatches and isLAConnected. The comment above it even says that a SUT without WLAN always ends in CodeFailed. That behaviour is wrong. A missing wireless network is a legitimate configuration, not a failed check. The real intent is that the WLAN ping counts only when a WLAN network exists. So I'm replacing the "Wireless != null && isSUCPinged" term with "Wireless == null || isSUCPinged" and rewriting the comment to say the same thing.

I'm choosing this over dropping the WLAN check altogether. Dropping it would let a configured WLAN that doesn't answer pass silently.

Other code may assume the old behaviour and needs a look, for example where isSUCPinged gets set and how the skipped WLAN ping is logged. Tests should cover four cases:
- no WLAN with everything else OK gives CodePassed;
- WLAN configured and the ping fails gives CodeFailed;
- WLAN configured and the ping succeeds gives CodePassed;
- the LAN ping, agent connection or version mismatch still fails the check on its own.